When GetErrorLineFormCycle gets a cycle that no recorded cycle lies below, it always offsets from the single-repeat entry's line. Cycles that fall inside the first entry's repeat block then get the wrong error line. They should resolve to that entry's line.

In GetErrorLineFormCycle, when no recorded cycle lies below the requested one, the method falls through to the single-repeat path. If RepeatOnceOnly is set, it returns cycle plus RepeatOnceOnly.Line. That path ignores the first entry in OrderByAscendingCycleInfos. Judging by the condition I plan to use, that entry's Cycle appears to mark the end of its repeat block, so Cycle minus Repeat is where the block starts. A requested cycle above that start is inside the repeat and belongs on the first entry's line, not on an offset from another line.

I add a check before the RepeatOnceOnly branch. I take the first ordered entry, and if first.Cycle - first.Repeat < cycle, I return first.Line. I use FirstOrDefault so an empty index still falls through. The comparison is strict, so a cycle equal to the block start still takes the offset path. I should confirm that this boundary matches how Cycle and Repeat are recorded. Tests should cover a cycle just inside the first block, one exactly at Cycle - Repeat, and an empty index.